In a point-decimal culture such as en-US, typing a number with thousands separators into a numeric editor gives the wrong value. "1,234.5" should come out as 1234.5, but the comma is currently treated as a decimal point. Grouped input should keep its meaning, while a lone foreign separator like "1.5" in a comma culture still parses as a decimal.

CorrectDecimalSeparator reads the culture's NumberDecimalSeparator. If the string holds the other separator anywhere, it replaces every occurrence with the culture's one. In en-US, "1,234.5" becomes "1.234.5", which either fails to parse or means something else. The code's comment admits that group separators get swapped too. The swap is only right when the foreign character really is the decimal mark. That holds when it appears exactly once and the culture's own separator is absent.

I'll keep the swap but guard each branch. Skip it if the string also contains the culture's separator. Skip it if the foreign character occurs more than once, which I check by comparing IndexOf with LastIndexOf. Otherwise the string passes through untouched, and the parser can probably treat the commas as grouping. "1,234" alone stays ambiguous and is still swapped to 1.234. I accept that, since "1,5" has to keep working. I'll update the comment to match. A test should force en-US, type "1,234.5" into a NumericGUIConverter, expect 1234.5, and then restore the thread culture.